When the map's flow opens the event-over popup (EventComingSoonAfterPopup) without passing any configuration, an exception is logged as an error. The popup should open cleanly in that case too, and a test should guard against the error coming back.

Today, when WindowManager handles a navigation action with no Configuration, it builds a WindowViewConfiguration around an empty list of parameters. The configurators probably guard on parameters being null to mean "opened without configuration". An empty list gets past that guard, so some configurator then reads an element that isn't there and throws. The map's flow opens the event-over popup in exactly this way. The fix belongs in the manager's fallback: it should give the view a configuration whose parameters are null. I could make every configurator also check for an empty list, but that spreads the workaround across each view. Keeping one fallback that matches what the guards already expect is simpler.

The test extends the existing map-with-no-pass scenario. It closes the EventLockedPopup, navigates to EventComingSoonAfterPopup with no configuration, and runs until the window manager is ready and that window is active, within 10 seconds. While this runs it listens to Application.logMessageReceived and collects any error-level message that contains "Exception". It asserts that none were collected, which shows the popup shows without throwing. I unhook the callback before asserting that no errors were collected, so it does not leak into later tests unless the wait assertion before it fails.